When I click a title in the 原标题 list and then click another row while the first still shows "已复制本标题", the titles get mixed up. One row ends up with the other row's title, and the other keeps the notice. Each row should get its own title back once its notice ends.

The click handler in the 原标题 list copies the title without its brackets. It then sets the notice text and calls WaitTimes(5), which the comment says lasts about 500 ms, and restores the title. Every write goes through SelectedItems[0], so the row is looked up again each time. WaitTimes probably pumps messages, so a second click can run inside the first one's wait. After the nested handler finishes, SelectedItems[0] points at the new row. The outer handler then writes the first row's title onto the second row and leaves the first row stuck on the notice. If the selection were empty by then, SelectedItems[0] would probably throw.

I want each handler to hold on to the subitem it changed. I'll take the ListViewSubItem once, before the notice, and do all reads and writes through it. That is smaller than disabling the list during the wait or rewriting the wait as a timer, and it keeps the current behaviour. The 修改标题 handler has the same pattern, so it gets the same fix. The test clicks row 0, then uses a WinForms Timer to select and click row 1 during the wait. It then checks that the rows read "甲" and "【乙】标题".